EffectMgr reads and parses the Effect table by hand, with its own CSV splitting and float parsing. Every other game table goes through TableManager. Effect data should be loaded and looked up the same way as the other tables, so there is one place that knows how tables are read. Firing an effect must keep behaving as it does now: same prefab path, same lifetime, and a lifetime of 0 still means the effect stays.

Right now EffectMgr.GetInstance calls Load_EffectTable. That method loads Tables/Effect from Resources, strips carriage returns and splits each line on commas. It keeps only rows with exactly three cells (Type, Path, LifeTime) and stores the raw string array per EFFECT_TYPE. FireEffect then indexes that array by position and parses the lifetime with the invariant culture. This duplicates what TableManager already does for Character and the other tables, and column access by index is fragile. I'll move loading into TableManager's load routine using Load_Table("Effect"), keying dicEffect by Get_Enum on "Type" and storing the row. I'll expose Get_EffectPath and Get_EffectLifeTime, the latter reading through Get_Float. EffectMgr then drops its dictionary, its loader and the System usings, and asks TableManager for both values in FireEffect.

A few behaviours need checking. A missing type still throws on lookup, as before. The old three-cell filter disappears, so how Load_Table treats blank or malformed lines still needs a look. Get_Float should parse culture-invariantly, like the old code did, which I also need to confirm. FireEffect only schedules DeadSelf when lifetime > 0, so 0 keeps the effect alive. A test should check that every EFFECT_TYPE resolves to a path and a lifetime, that a fractional lifetime parses correctly under a non-English culture, and that a zero lifetime schedules no removal.